After a starter offer activates, the greater-spender group cooldown runs much longer than the config says. The setting is meant to be a number of minutes. The next eligible time should land within that many minutes of now, so players re-enter the group on schedule.

When IsGreaterSpenderGroupTime is true, the profile sets _data.NextGreaterSpenderGroupTime to CurrentTime.AddHours(GreaterSpenderGroupCooldownMinutes) and then saves with SaveLocalDeferred. The value has "Minutes" in its name, but it is added as hours. That makes the cooldown sixty times longer than intended. The fix is to call AddMinutes. I could instead rename the constant or convert the value, but the name already states the intended unit. Changing the call keeps the config meaning as it is and touches one line. Other code that reads GreaterSpenderGroupCooldownMinutes probably deserves a quick look for the same mistake.

The existing starter-offer test already reaches the point where "starter_t_5" becomes the active offer. That is a good place to check the timestamp. _data is private, so I read it through reflection on PlayerProfile using the test's Members binding flags. The test then asserts that NextGreaterSpenderGroupTime minus Core.PlayerProfile.CurrentTime falls between zero and the configured number of minutes. With the hours bug the difference would far exceed the upper bound, so the test fails until the fix is in.